The music button refresh in MenuPanel uses throwaway local names `a` and `b` for the same Image component on its two branches. These names say nothing about what they hold, which makes the block harder to read and maintain. The block should read clearly with the same behaviour.

When `music` is 0, the block fetches the Image on `musicBtn` into a local called `a` and switches its sprite to `music_off` if it is not already that. Otherwise it fetches the same Image into `b` and switches to `music_on`. Both locals are the same component under arbitrary single-letter names. Renaming both to `musicImage` makes the intent obvious. The two branches live in separate scopes, so reusing one name causes no clash. I am not hoisting the `GetComponent<Image>()` call above the if/else, although the duplication suggests it. This is meant to be a pure rename, and I want the structure to stay exactly as it is.

Nothing outside this block refers to these locals, so no other code needs to change. Behaviour is unchanged: the same condition, the same sprite comparisons and the same assignments. A test only needs to pin down that the sprite is `music_off` when `music` is 0 and `music_on` otherwise.